The Ceiling Grid command has two problems. First, with the option to work only in the active view, it should place grid lines only on ceilings that the current plan actually shows. Other ceilings in the model must be left alone. Second, pattern lines that fall exactly on a ceiling's edge should be kept, but cut to the ceiling outline so they never reach past it.

Ceiling Grid offers an active-view-only choice. I suspect the ceiling collection does not respect the view closely enough, so ceilings the plan does not display could still be gathered. The reported "placed on N of M ceilings" count would then be wrong too. I want a test that uses sample.xml and sets element 12 as the active view. It ticks `_activeViewOnly` in the `CeilingGridForm` and expects a summary of "0 placed on 0 of 0 ceilings" with nothing placed. This should confirm that the filter removes ceilings before anything is counted, and does not just skip them later.

The second case is boundary clipping. Pattern lines that sit exactly on the outline are delicate. A strict inside test can drop them, and a loose one can let them run past the corners. For this I need a model file, ceilingedge.xml, with a ceiling running 0 to 10 in X and -8 to 0 in Y. The test should require that a line starting at Y = -8 with length 10 survives. It should also tessellate every placed curve and check that each point stays within that rectangle, using a 1e-6 tolerance. The tolerance matters because edge points land on the limits exactly.